When writeDebug is called from a background thread, the line is silently lost. This happens with the async eQSL/LoTW loads, where failures such as "LoadLotwAsync failed" never reach the debug log. Messages written off the UI thread should still be logged, including forced ones, and the main window should not be duplicated.

Today writeDebug runs only if forceWrite is true or if My.Forms.m_form1 exists and form1.debug is set. The check uses m_form1 so that calling form1 from a worker thread does not build a second default instance, since default instances are per thread. The catch is that on a worker thread m_form1 is Nothing. That means a non-forced message there is silently dropped. A forced one falls through to the logging code, which probably touches form1 later and risks the very second instance the check was meant to avoid.

Instead, when m_form1 is Nothing I'll find the real form1 through Application.OpenForms. If its handle is created, I'll BeginInvoke writeDebug back onto its thread with the same txt, code and forceWrite, then exit. On the UI thread the default instance is present, so the normal path runs. If no form is open or the handle isn't ready yet, the message is dropped. A test should wait for the async LoTW failure and the eQSL load lines to appear in the log, since the marshalled write lands a little later.